The test level helper always starts a fresh engine world: it resets the host, screen size, player-prefs path and label hook. That is fine for standalone map tests, but it cannot be used for a level that is reached from the front end, where the scene loader builds the level inside a world that is already running and the test is recording labels. I want the helper to be able to build its level into that running world, and to be switched on without forcing extra frames. The local faction should also be named "Knights" rather than "Highborn".

Right now the TestLevel constructor starts by calling EngineHost.Reset, setting the screen to 1024 by 768, clearing playerPrefsPath and nulling onLabel. Only after that does it clear the GameStateManager, unpause every PAUSE_FLAGS value and build the map, factions and map-mode object. Open does two jobs. It activates the scene objects, with the map-mode object last, and hooks a recorder delegate onto every EVENT_TYPES. Then it runs two frames. Front-end tests boot through the real start scene and install a scene builder that gets called when a level loads. If that callback built a TestLevel, the reset would wipe the world being loaded and the onLabel hook the test uses to collect labels. Running frames from inside the load callback is probably wrong too, because the engine is partway through a load and will go on to run its own frames.

I'll keep the three-argument constructor as it is, so existing tests don't change, and have it chain to a new overload that takes a newWorld bool. Only the host reset and its related settings are guarded by that flag. Clearing the game state manager and the pause flags still happens in both cases, since a level load should start from clean session state either way. I'm choosing a flag over moving the reset out to every caller because most tests want the fresh world, and the default should stay that way.

Open becomes Activate followed by RunFrames(2). Activate does what Open did before the frames: activation in the same order and the event recording. That lets a load-time builder switch the level on and leave the frame stepping to the engine. The map-mode object still has to be activated after everything else, and that ordering stays inside Activate.

I'm renaming the local faction object from "Highborn" to "Knights" in the AddFaction call and in the summary comment. The faction constant stays Constants.FACTIONS.HIGHBORN. I still need to check whether any test finds the faction by its object name. A test should pin down three things. First, a level built with newWorld false during a scene load keeps the recorded labels. Second, the load ends up on the expected scene name. Third, no exceptions are raised. The existing tests that use Open should pass unchanged.